The Copy Up dialog is only an empty placeholder class with a comment saying it is being written, so a user has no way to set up a copy up step. That step copies a field from a joined table onto a target table. The dialog needs to let the user pick the source table, the source field, the target table, a name and an optional filter. It must build the field directly, and it must also edit an existing script step and save it back. It has to store its settings the same way the copy down step does, so that existing scripts load correctly.

At present the class CopyUp holds nothing but a note that it is still being written. It does not derive from Window, and it has no constructors, so nothing can open it. The sibling dialogs being filled in alongside it, AddAutoBanded, AddCustomBanded and AddRank, share one shape. They have a constructor that takes a creator BsonDocument and another that takes a ScriptRunnerControl plus a ref ScriptEntry for editing. A Setup method styles, scales and fills the combo boxes, and a Load method reads the document inside a try/catch. btnBuild_Click either saves to the script or calls FieldEditors.Build. I am following that pattern so the script runner can open this dialog like the others.

The settings keys matter most. Copy down stores the source table under "p2", the source field under "p1" and the target under "targetTable", and copy up should do the same. Load reads those keys plus "name" and the filter through FieldEditors.LoadFilter. A Settings method writes them back, with "dataSet" coming from FieldEditors.SetValue applied to the filter or null.

The banded and rank dialogs construct their builder objects directly. This one passes the settings document to FieldEditors.RawBuild("CopyUp", …). That way the save path and the build path share exactly the same document, and no separate builder class is needed here. I still need to check that RawBuild accepts the "CopyUp" type name and reads these keys. The build is registered against the target table and name, because the new field lands there.

On the edge cases, the source field combo has to refill when the source table changes, so SelectionChanged calls FillFields. In Load I set the source table before the field so that the field list exists when the field is chosen. Loading stays wrapped in a catch, so an incomplete old document still opens the dialog. The matching XAML, with gmain, the named combos, txtName, filterBox and btnBuild, has to exist for this to compile. A test should save a step and reopen it to confirm the p1, p2 and targetTable round-trip, and should also confirm that editing mode shows "Save".